Writing a whole status answer or a whole request out as XML goes wrong in three ways. The practice AGB code, care provider AGB code, patient number and BSN come out with an extra leading underscore, so the values are wrong. Free-text fields such as the status text, the extended status, the sender IP and the receiving entity go in raw, so a value containing "&" or "<" makes invalid XML. An answer with no patient, or a request with no identification, throws instead of producing output. The whole-object XML should be well-formed, carry the true values, and handle those missing parts.

When XMLInnerText is called with an empty Path, it builds the whole object by appending one element per field. In the answer class, the identifier fields AGBPraktijk, AGBZorgverlener and Patientnummer are written as the element tag followed by a literal underscore and then the property value. In the request class, BSN, AGBPraktijk, AGBZorgverlener and Patientnummer get the same treatment. The free-text fields, _StatusTekst and _UitgebreideStatus in the answer and _ZenderIP and _OntvangerEntiteit in the request, are joined into the string with no escaping. The nested objects are handled differently. The answer always calls _Patient.XMLInnerText("") and the request always calls _Identificatie.XMLInnerText(""), with no null check on either.

Each of these causes its own fault. The underscore is part of the text content, so anything reading the XML back gets "_" plus the code and not the code itself. It is also inconsistent, since ZenderIP and the process fields never had it. Unescaped free text means that a status message containing an ampersand or an angle bracket produces output that no XML parser accepts. And because the whole-object branch dereferences _Patient and _Identificatie directly, an answer without a patient, or a request built before its identification is set, throws a NullReferenceException. The single-field "/Patient" branch already writes an empty element in that case.

For the nested objects I don't want to copy the null check into the empty-path branch. The "/Patient" branch already encodes the rule: the full element when present, an empty one when absent. Calling XMLInnerText("/Patient") from the whole-object branch reuses that rule, so the two paths cannot drift apart. I'll do the same for Identificatie with XMLInnerText("/Identificatie"). I still need to confirm that this branch handles a null Identificatie the same way and emits the wrapping element tags. If it returns only the inner content, the wrapping would be lost.

For escaping, System.Security.SecurityElement.Escape is already available and handles the five XML special characters, so I'll wrap each free-text field in it inside the non-null branch. The null branches keep writing the self-closing tag as they do now. I'll leave the identifier properties unescaped because they are codes. I should still check the types and setters of AGBPraktijk, AGBZorgverlener, Patientnummer and BSN. If any of them is a plain string that can hold arbitrary text, it needs the same escaping. OZISStatus.EnumNaam is an enum name, so it probably contains nothing that needs escaping.

Dropping the underscore changes the output format, so I have to look at whatever parses this XML. That could be a reader in the same classes or a consumer elsewhere in the project. If something strips a leading "_" on the way back in, it has to stop doing that, or it will now cut off the first digit of every code. Any stored or expected XML that contains the underscore will also no longer match. The CommunicatieStatus line and the request fields after AGBZorgverlener, starting with GewensteSelectie, are outside what I'm touching. Their escaping and null handling deserve a separate pass.

A test should build an answer and a request whose free-text fields contain "&", "<" and a quote. It should check that the whole-object output parses as XML and that the parsed values match the originals. It should assert that the AGB codes, patient number and BSN appear exactly as set, with no prefix. It should also assert that an answer with a null Patient and a request with a null Identificatie produce output containing an empty element for that part and do not throw. A final case with every optional field null should produce all the self-closing tags.